The case view model wires its run commands badly. Stopping a run sets the running flag to true instead of false. A loop run repeats with no limit and gives no way to cancel. The report view never learns when its report changes. Users need to pick how many times a loop run repeats (0 for forever), be able to cancel before starting, and see the open project's report refresh.

Right now the constructor builds a bare `CaseScheduler` for `processor`, but that scheduler now needs the app's data to reach the program's channel. The main view model probably assigns the processor when a project opens, stopping any run of the previous project first, so the constructor no longer creates one. `StimulateLoop` passes `true` to `StartCaseStimulation`, meaning loop forever. I'll show the loop settings dialog, owned by the main window. If `ShowDialog()` isn't true, I return before touching `stimulating`, so nothing starts. Otherwise I pass the dialog's `LoopTimes`, where 0 means forever. That assumes the scheduler's overload takes a count, which still needs checking. `StopStimulation` sets `stimulating = true`, which looks like a plain copy slip, so it becomes false.

`CaseReport` is an auto-property, so when the Report command assigns a new report, nothing notifies the view. I'll give it a backing field and route the setter through `SetProperty`. One edge case: with no processor assigned yet, starting or stopping would dereference null. The Can* checks should probably guard against that. Tests should pin down that executing the Report command leaves a report built from the registry on the view model, and that `stimulating` is false after a stop.